The example program cleans up after itself in three places: base articles, task states and settlement models. Each time it writes a row that its repository never deletes, and each time it removes that row with the same hand-copied open-context, find-single, remove, save block. The copies differ only in which set is used and which key is matched, so the pattern is hard to read and easy to get wrong when another example is added. I want one shared cleanup used by all three examples, with the same console output and the same rows removed as today.

Customers, States and Settlements each end the same way. They open a context through Contexts.ContextFactory.Invoke(), pick a set (BasisartikelSet, StatuswerteSet or FST_AbrechnungsmodelleSet), call Single with a key predicate, Remove the result, and call SaveChanges. Comments in the example say why this is needed: the base articles repository deletes nothing, and the settlement repository only cancels a model (Storno). The blocks differ only in the set and the predicate, so the duplication is mechanical.

I'll add one private generic helper to the module. It takes a selector from the Entities context to a DbSet(Of T) and a match written as Expression(Of Func(Of T, Boolean)). The match has to be an expression tree rather than a plain Func. With a Func, Where would run the filter in memory against the whole table instead of translating it to SQL. The module already has a helper that opens Contexts.CreateContext(), stages work and saves, but it opens a context wrapper and hands out its EntitiesContext. The removed cleanup code goes through ContextFactory instead, so I'll keep that path to stay close to what works now.

Inside the helper I'll use RemoveRange over Where(match) rather than Remove over Single. The difference is in edge cases. Single throws when no row or more than one row matches. RemoveRange removes whatever matches, including nothing. That is fine here because every match is on a primary key UID the example just saved. The cost is that a missing row no longer shows up as an exception. I accept that for a demo's cleanup step. The selector is called twice against the same context, which is harmless because it just returns a property of that context.

The three call sites become single lines, and the console messages and the comments about the repositories stay as they are. To verify, I'd run the example twice in a row. Each run should report its saved names, and afterwards no BasisArtikel, Statuswert or Abrechnungsmodell row from the run should remain. If the Entities type or the System.Data.Entity namespace needs an import to resolve in the helper's signature, I'll need to check that, though the qualified names probably resolve already.